Every grid row class in the GeneXus.Programs namespace has a public isRealEmpty() that only returns isEmpty(). The duplicate adds noise and gives callers two names for one check. Remove the redundant wrapper so each row class has a single emptiness check.

In this row class, isEmpty() returns true when every column is at its default: the string fields such as getVGrdRecDsp(), getVDSRS3GrpDes() and getVDSRS4SGRDES() compare equal to "", and the numeric fields from getVDSRS1ANO() through getVNroTot(), getVDSGRPCOD() and getVDSSGRCOD() are zero. Right after it sits isRealEmpty(), which just returns isEmpty() and adds nothing. The same wrapper appears in many sibling row classes, so I am removing it from all of them in one sweep. I am not turning it into a deprecated alias, because an alias keeps the duplicate name alive.

Before deleting it I still need to search the whole project for callers of isRealEmpty(), including framework base classes and any interface that might declare it. Every caller has to switch to isEmpty(). Because the method did nothing extra, behaviour should stay exactly the same. A test or a clean build should confirm that nothing refers to the old name and that isEmpty() still gives the same results as before.